Navigating to the same view name and ViewID twice with a replace throws, because that key is already in the router instance cache. Looking up the current view's name also throws when its cache key has no underscore. Both paths should work without exceptions: a repeated navigation should store the new instance, and a key without an underscore should be returned whole as the name.

Two things in the router can throw. The current-name lookup walks getRouterInsCache(), finds the key whose instance matches GetCurrentView(), splits the key on '_' and returns strs[1]. That only works for keys of the "name_id" form. A key built without a ViewID has no underscore, so indexing element 1 throws. During navigation, a key that is not a cached view goes into the cache through Add. Add throws when makeMapKey produces a key that already exists, for example when the same name and ViewID are navigated twice with a replace.

For the name, I keep the split and return strs[1] when there is one, otherwise the whole key. For the cache, I use indexer assignment so the new instance overwrites the old one, which is the one the caller now holds. The sibling router file has the same two patterns, so it needs the same fix, and the comments there should be updated too. Tests should cover a key without an underscore returning the full key, and a repeated replace navigation that does not throw and leaves the newest instance cached. A "name_id" key should still give "id". The navigation method still always returns false, and this change leaves that as it is.